The tutorial stage keeps a class-level field for the battle result view that only one method ever touches. This leftover state is misleading, since it suggests the view is tracked and cleaned up elsewhere. It should go, and the tutorial's battle-result step must behave exactly as before.

Right now `ClickGoBattleResult` hides the extended result view through `HideView(ref _resultExObject)`, then stores the return of `ShowView("UIBattle")` in `_resultObject`. It uses that field only to look up `UIBattleResult`, then fills in the text and settings from `Registry._battle_end_result`. `_resultExObject` really needs a field because it is passed by ref to be hidden. `_resultObject` probably has no such use. I still need to confirm that no other method in the class reads it or passes it to `HideView`. If one does, the build will fail when the field is deleted, which is the check I want.

So I will drop the field and chain `GetComponentInChildren<UIBattleResult>()` directly onto `ShowView`. I considered the other option, keeping the field and adding a matching hide step later. I rejected it because nothing asks for that, and it would change the flow. The null case stays the same: if the component is missing, the next call still throws just as it does today. A tutorial test should walk through to the battle result and check that the result text and setting match the registry value.